Opening some processing records crashes when a linked record no longer exists. The lazy navigation properties on these models run a lookup by EntryID and take the first row without checking that one came back. If the promotion, its processing action, or the employee in ActionBy has been deleted, reading the property throws an index-out-of-range error. That turns one missing reference into a failed page or request. A missing referenced row should simply make the property return null, just as a foreign key below 1 already does.

Each navigation getter in this model follows the same pattern. If the foreign key (EmployeePromotionsFK, EmployeePromotionsProcessingActionFK, ActionBy) is below 1, it returns null. Otherwise it returns the cached backing field, or fills that field by calling the matching DTO *_X method with a SELECT on EntryID and indexing the result with [0]. That indexing is the fault. When the key points at a row that has been deleted or never existed, the lookup returns an empty collection and [0] throws. The property's contract already allows null, because callers get null for keys below 1, so throwing here is out of step with it.

The smallest fix that keeps that contract is to take the first element or null, using FirstOrDefault, in place of [0]. That means adding using System.Linq at the top of the file. I could instead check Count before indexing, or wrap the lookup in a try/catch, but both add lines to every getter for no gain, and a catch would also hide real data-access errors. One side effect to accept: when nothing is found, the backing field stays null, so every later read queries again rather than caching a miss. That is acceptable, and probably preferable to caching a stale null. I am assuming the *_X methods return something enumerable; FirstOrDefault needs that, and it is worth confirming.

The same generated shape appears across many models: terminated processing, payroll process, biometric face, vessel name application, and others. Each of them gets the identical change, so the behaviour is consistent everywhere. A test should set a positive foreign key with no matching row and check that the property returns null without throwing. It should also check that an existing key still returns the record and that a key below 1 still returns null.